The project does not build right now. Two places in the reading-mode window load the app names for the "/setting/metro" and "/setting/desktop" nodes of the per-user settings file, and the compiler rejects how the result is stored. I want the project to compile again, with those places using the names list as the loader provides it. That unblocks the build and the tests that go with it.

Both the settings-loading block and the block that clears and rebuilds `ListEditALLAppBackgroundGrid` do the same thing. They call `XMLControler.LoadXmlNodesNames` for the metro and desktop paths and assign the result to a plain `String` local, `AppIDsString` and `AppExesString`. The loader returns an array: the tests expect it to equal `new[] { "Reader", "News", "Weather" }` and to match a list of names. Assigning an array to a `String` is a type error, so the file fails to compile.

I could change `LoadXmlNodesNames` to join the names into one string. That would break the `SaveXmlNodes` test that checks IDs and names stay parallel, and it would lose the per-entry pairing with `LoadXmlNodes`. The array type is what callers need, so I change only the four local declarations to `String[]`. In the first block the comment says the names are read but not used. I could drop those locals there, but that is a separate cleanup. Keeping them with the right type is the smallest fix.

The second block probably uses these arrays next to `AppIDs` and `AppExes` when it fills the two lists. Any later code that treats them as strings, for example by calling string methods or concatenating them, still needs a look, and it should index them in step with the ID arrays. A test should pin down that the names come back as an ordered array the same length as the IDs, which the XML tests already cover. The real check is that the window code compiles.